In the pizza autotest, the dough and cheese modifier groups are looked up with the order's price category instead of the price category the test itself works with. The lookup should use that same category, so the test checks the modifiers it actually intends to exercise.

The test takes the template of the ham pizza and calls GetCommonGroupModifiers twice, once for "Тесто" and once for "Сыр", each time passing order.PriceCategory. It then picks "Тонкое" dough and "Стандартный сыр" from the results. The common group modifiers depend on the price category, so the groups returned, and whether Single finds exactly one match, hinge on which category is passed. The test probably already holds a local price category, pc, for this scenario. Reading it from the order instead ties the lookup to whatever category the order ended up with, which may differ from pc or may not be set yet at this point.

The fix is to pass pc to both calls, so the dough and cheese lookups use the same category. I leave the rest alone: the size lookup and the GetPrice calls with a null argument and DateTime.Today stay as they are. I still need to check that pc is declared and assigned before this point. The test should confirm that, under pc, each group resolves to exactly one match and that the expected dough and cheese items are found.